The Mushak 6.8 list handler, like the other Mushak pages, still references the old LanlaToWebdotNet namespaces. Its usings and the fully qualified string lookups for the New button label and the Reference and Supplier column headers go through LanlaToWebdotNet.Globalization.Strings. The core library now lives under TwoAccountsWebdotNet, with its model and globalization types there. The plugin needs to build against that library again. The list should keep working as it does now: the same New Mushak 6.8 button, the same two columns with the same headers, and the same empty check.

This list handler imports LanlaToWebdotNet, its Globalization and Model namespaces, and the static Strings class. The button name and both column headers are also written fully qualified, as LanlaToWebdotNet.Globalization.Strings.NewMushak68, .Reference and .Supplier. Mushak68 is now defined in TwoAccountsWebdotNet.Model, and the sibling Mushak views still import LanlaToWebdotNet too. So the old names are the only thing tying this file to the old assembly.

The simplest fix is a straight rename. I swap each using for its TwoAccountsWebdotNet counterpart, including the static import of Strings. I also rewrite the three fully qualified references to the new root instead of shortening them to bare names. Bare names like Reference or Supplier could clash with members or types in scope, which is probably why they were qualified in the first place. I leave the behaviour as it is. The odd pairing where the column key "customer" sits under a Supplier header stays, because its doc comment says cells are matched by position. IsEmpty still checks for any Mushak68 in the file's data.

Some sibling files bring in Globalization through a namespace alias instead. That probably works around a clash there, but this file has no such clash, so the plain using is enough. The Mushak68 form file in the same folder and the other Mushak handlers need the same rename. A test should open the 6.8 list, follow the New button to the form, save a record, and confirm the row shows under the Reference and Supplier headers.